The web service's error handling and some read endpoints misbehave. If a database exception message contains a pipe but is not one of our custom "50000|..." errors, the error handler itself fails, and the client gets no clean error JSON. The friendly "Could not delete. Reference Exists." text never appears for foreign-key delete failures. Some lookup methods also send back an empty response when there is nothing to return. Every call should answer with a well-formed DataConfirmation: custom errors parsed, reference conflicts reported plainly, and an explicit "No Record found." error when no data comes back.

Every catch block in this service follows the same pattern. It builds a fresh DataConfirmation and checks whether ex.Message contains a '|' at an index greater than zero. If so, it splits on the pipe and runs Convert.ToInt32 on the first piece, expecting the "50000|text" format our stored procedures raise. The trouble is that plenty of other exception messages can contain a pipe, such as SQL text, connection strings or driver messages. When the part before the pipe is not numeric, Convert.ToInt32 throws inside the catch. That second exception escapes the handler, so the caller gets a server fault instead of our JSON.

I want the parse to run only when the message really is one of ours, so I'll test for the exact "50000|" prefix. Wrapping the conversion in int.TryParse is another option, but it would still treat any numeric prefix as a custom error. The only number these blocks act on is 50000 anyway. Anything else, including pipe-bearing messages, falls to the existing else branch. There ErrNumber stays 0 and ErrDescription is the raw message, which is already the correct generic fallback. One side effect is that the inner `ErrNumber == 50000` test becomes always true. I'll leave that inner structure alone rather than reshape it in every copy.

The reference-constraint mapping has two faults. In several methods the search string reads "The DELETE Countryment conflicted with the REFERENCE constraint", a mangled word that can never match a real server message. Even the correctly spelled copies use IndexOf(...) > 0. The SQL Server message probably begins with that phrase, which puts the match at index 0, so the friendly text never appears. I'll fix the wording to "statement" and compare with >= 0 everywhere.

In the profile-style method that fills a User, objData starts as an empty DataConfirmation. Serialization and Context.Response.Write sit inside an inner block. When that block is skipped, the method writes nothing and the client gets an empty body. I'll initialise objData with IsError = true, ErrorNumber = 999 and Error = "No Record found.", and move the serialize-and-write step to the end of the try so it always runs. The success path probably overwrites those fields when data is found. I need to check that each success branch resets IsError, ErrorNumber and Error, or a found record could still go out flagged as an error. The catch block still rebuilds objData from scratch, so exceptions are unaffected.

The same catch pattern and the same write-only-inside-the-block shape are copied across the other service files. I'll apply identical fixes there so the endpoints behave consistently. That includes the Friend and Pair list methods that need the "No Record found." default. While there, I should check each method's output key replacement on DataConfirm_DataObject, since a copied handler may rename it to another endpoint's key.

Tests should cover a few things:
- An exception message like "abc|def" produces error JSON with ErrorNumber 0 and the raw text, not a secondary exception.
- A "50000|Custom text" message still yields 50000 and the custom description.
- A message starting with "The DELETE statement conflicted with the REFERENCE constraint" maps to "Could not delete. Reference Exists."
- A lookup that finds nothing returns JSON with IsError true, ErrorNumber 999 and "No Record found."
- A successful lookup still returns IsError false with the data object.